Three things in the main settings go wrong today. A language in the settings that is not a real culture throws when the program applies it, when it should be ignored and the current language kept. In the number format list, the "System default" sample can end up showing the chosen language's formats instead of the system's. The other samples in an open list also do not update when the language changes. Finally, "Check for updates" against a server that does not answer reports nothing at all, as if the program were up to date. It should say the check failed. The settings page needs tests that hold all of this down.

Today `MainSettingsViewModel.ApplyCulture` passes `settings.Language` straight to `CultureInfo.GetCultureInfo`. A hand-edited or stale value therefore throws `CultureNotFoundException` out of whatever calls it, which is probably startup. The "System default" number format uses a static readonly `SystemCulture` taken from `CultureInfo.CurrentCulture`. That value is fixed whenever the type is first touched, and if a language was applied before then, "system" is really the applied language. The sample converter is a plain single-value converter bound to the mode. Nothing tells it to rebuild when the language changes, so an opened list keeps the old samples. The update helper also swallows a failed request and returns null, which the page cannot tell apart from "no newer version".

The fixes are in the view model, the converter and the update path, and this file only needs tests for them. `ApplyCulture` will catch the unknown culture, log it and return false instead of throwing. The system culture will be remembered lazily, the first time `ApplyCulture` runs, instead of in a static initialiser. The sample converter will also work as a multi-value converter: the mode comes first, and a new `AppliedLanguage` property is the second value, there only to trigger a refresh. I prefer this to raising change notifications on every mode item, because the sample stays a pure function of the mode. The update helper will now let `HttpRequestException` through, and the settings command has to turn that into a dialog.

For the language test, I first call `ApplyCulture` with a nonsense language and assert it returns false and `CurrentUICulture` is unchanged. Then I open the page and read the samples the way a user sees them. The combo items only exist while the dropdown is open, so a small helper opens the list, updates layout, and joins the runs of the item whose text starts with the mode name and " - ". It then closes the list again.

I record the "System default" sample first. Then I pick the current-culture mode and switch the language to de-DE. `1234.5.ToString("N1")` should then give German grouping, which probably means the rest of `ApplyCulture` also sets the number culture. The "Language" entry should read "Language - 1.234.567,89  20.05.2024". The "System default" sample must equal what it was before, and the selected item must still be the current-culture mode, so refreshing samples does not drop the selection. Afterwards I restore en-US and the default mode and close the window so later tests are not affected.

For the update test, I build a separate service provider holding an `UpdateViewModel` whose helper points at a local port where nothing listens. I run `CheckForUpdatesCommand` with a shown window as the parameter and wait until an `FAContentDialog` appears. I assert its title is "Update check failed", hide it, then await the command so it finishes cleanly. The existing update test elsewhere changes from expecting null to expecting `HttpRequestException`, since that is the new contract the dialog depends on.